The comments in the flank-protection search use names that no longer exist in the code. They refer to TypeA, TypeB1, TypeB2 and TypeC switches, to an "Unbekannt" position, to SonstigeStrasse, Grenzsignal and Hp0, and to installation directions Wi6nachWi1 and We6nachWe1. The code itself uses ESTWRootWeichengruppeType members, ESTWRootWeichengruppeVorzugslage.undef, ESTWRootPrellbockgruppeEinbaurichtung values and SignalSign.HP_0. Anyone reading the search logic has to guess which comment term means which enum member. The comments should use the current type, position, direction and signal names so they match the code. Behaviour must not change.

The code already works with the current enums. GetAbzweigpunkte branches on ESTWRootWeichengruppeType.Kreuzung and Kreuzungsweiche. The Kreuzung branch in IsCondition5 sets Weichenantriebtyp.KreuzungCD_B and ESTWRootWeichengruppeVorzugslage.KreuzungCD_B_Stellung1. Conflicts store ESTWRootWeichengruppeVorzugslage.undef, and CalculateRequiredSignalbegriff falls back to a SignalSign. The comments around all of this still use an older vocabulary, so the summaries of IsCondition3, IsCondition4, GetNextSearchResults and CalculateRequiredWeichenlage do not name the types they actually test.

The mapping follows from the code next to each comment. TypeA is the plain Weiche with one pair of legs. TypeC is the Dreiwegeweiche with a fourth leg. TypeB1 is the Kreuzung that IsCondition5 handles. TypeB2 is the Kreuzungsweiche whose entries in m_EigenzwieschutzweichenErkennung are keyed with "CD_B", "AB_A" and "undef". "Unbekannt" becomes undef, because that is the value the conflict handling writes. Hp0 becomes HP_0, matching the SignalSign member. Wi6nachWi1 and We6nachWe1 become Item3rechtsoben and Item3rechtsunten, the Einbaurichtung values that the switch-position calculation elsewhere tests for the reversed mapping. SonstigeStrasse becomes Stellwerksuebergang and Grenzsignal becomes ESTWwechsel. For these two I still want to check the code bodies around IsCondition8 and NextGrp, so the comments name what those branches really test for.

I could add a separate glossary comment that maps the old terms to the new ones. That would keep the stale names alive and make every reader translate twice. I could also rename identifiers, but nothing in the code uses the old names, so only the prose is wrong. Rewriting each comment in place, in the same sentence structure, keeps the change to text that cannot alter behaviour.

I need to watch lists of types where the order or grouping changes meaning. "TypeC and TypeB1/B2 give two pairs" has to become a sentence saying that Dreiwegeweiche, Kreuzung and Kreuzungsweiche give two pairs. The GetNextSearchResults summary has to keep "plus leg 4" tied to the Dreiwegeweiche only. The comment on the m_EigenzwieschutzweichenErkennung keys has to say Kreuzungsweiche specifically, since only that branch builds the suffixed keys. The IsCondition5 comment must say Kreuzung, not Kreuzungsweiche, or the two crossing types get mixed up again.

The same stale terms appear in the sibling search files, and they need the same treatment so the project reads consistently. That covers the Hashtable key description, the GetFahrwegWeichen note, the NichtFestgelegt remarks, the DKW/EKW and VnR/VzR wording in the position calculation, and the Zero..Fourtyseven and NULLNextGruppeTypeVerbindungMit mentions. Whatever other files carry these terms should be swept as well.

Nothing executable changes, so there is no new behaviour to test. The check is that the project still builds with identical logic. A search over the sources for TypeA, TypeB1, TypeB2, TypeC, Unbekannt, Hp0, Wi6nachWi1 and NichtFestgelegt should come back empty afterwards. Existing flank-protection search tests, if any, should pass unchanged.